In the valve-switching code, the local that holds the chosen output number is called `num2`. It sits right beside the failure counter `num`, so the two are easy to confuse. Give it a name that says it is the pump number. Nothing about how valves are opened or closed should change.

The block picks which output to switch. It takes the tank's `DrawPumpNum` when that is greater than zero and otherwise falls back to `PumpNum`. It then calls `OpenValve` or `CloseValve` on the main from `DeviceManager.Mains[tank.MainId]`, depending on `node.OptAction`. Each call that returns false adds one to `num`. Because the chosen output is held in `num2`, a reader has to work out that `num` counts failures while `num2` is an output index. I'm renaming it to `pumpNum`. That matches the tank properties it comes from and the comment above, which already talks about pumps. Other files are getting the same kind of cleanup, with `aa` becoming `result` and `gg`/`ss` becoming `group`/`rule`.

This is a rename only. The fallback condition, the `> 0` guard, the `(ushort)` casts and the counting stay exactly as they are. I'm leaving `num` alone because it is probably used beyond this block and needs a look before renaming. `pumpNum` should not clash with any other local in scope, though I should check the enclosing method to be sure. Existing tests or manual runs still need to cover this. For example, `DrawPumpNum` 0 with `PumpNum` 5 should still switch output 5.